When the Kendo UI MVC extension loads into Visual Studio, it never tells users that a newer Kendo UI for ASP.NET MVC release has been published. People stay on old builds without knowing it. On package load, the extension should check the online update service and show a message naming the newer release and the installed one. It should do this only when the user allows online update checks, only when the check interval has passed since the last check, and only when the newest published release is actually newer than what is installed.

Right now, loading the package (calling SetSite on VsPackage) sets it up inside the host, but it never asks whether a newer KENDOUIMVC release exists. The user settings already have ShouldCheckForOnlineUpdates and a last-check timestamp stored under "KENDOUIMVCLastOnlineUpdateCheck". That tells me the intended behaviour is a check that runs on a schedule, the user can turn off, and fires during package load. The missing piece is the load-time path that reads those settings, calls the update service, compares versions and tells the user.

I want the check to run from package initialization rather than from a wizard or a menu command, because the point is to inform people who never open either. The service address has to be overridable, so UpdateChecker probably reads it from an environment variable named by UpdateChecker.ServiceAddressSetting. A test can then point it at a local UpdateServer on a free port. The message goes through the package's normal message dialog. In the test host, that dialog's text probably ends up on standard error, so capturing Console.Error during SetSite shows me what the user would see.

The edge cases matter. The service can publish several releases in any order, and the newest one has to win: 2015.2.805 over 2015.1.224. The installed version carries a fourth part (2015.1.224.545), so the comparison must handle full versions. After a successful check, the timestamp must be written back, so an immediate second load stays silent. When the user has turned checks off, nothing should be shown even though the interval has passed. When the installed distribution already matches the newest published release, nothing should be shown either. Failures such as a network error should probably be swallowed and never block the load, but that needs a look in UpdateChecker.

The test should confirm four things. The message reads "available: 2015.2.805 (installed: 2015.1.224.545)". A second load right away stays quiet because the interval has not passed. Turning checks off suppresses the message, with the setting restored afterwards. Switching HostSession.InstallFoldersVariable to the newer distribution suppresses it as well. The environment variable has to be reset when the test ends so other tests are not affected. The first and third steps also reset the timestamp to DateTime.MinValue so the interval is due.